The hex editor mishandles decimal property values whose hex form has an odd number of digits. For example, 256 becomes "100", which does not split cleanly into byte boxes. Opening the editor on such a value and pressing OK without edits can then alter or break it. The value should round-trip unchanged, and the editor should not leak graphics objects or dialog forms each time it opens.

When a property value has no "0x" prefix, the form parses it as an int and formats it with ToString("x2"). That format only sets a minimum width of two digits. A value like 256 comes out as "100", an odd-length string. The byte boxes are probably filled two characters at a time, so the last box ends up holding a half byte and the value read back on OK no longer matches. The fix is to left-pad with a single "0" whenever the digit count is odd, so every box holds a whole byte. A leading zero does not change the numeric value. The same formatting happens again where the default value (ValueDefault) is loaded, so that spot needs the same padding or reset-to-default would reintroduce the problem. Values that already carry "0x" take the other branch and are unaffected.

While in this code, I also want to stop the repeated CreateGraphics calls. Each MeasureString currently creates a fresh Graphics that is never disposed. I'll create one, reuse it for the arrow labels and the caption width, and dispose it afterwards. The Execute methods should likewise wrap the dialog in using. The test should set mShortAddress to "256", run the big-endian editor with OK, and assert the value is still "256".